Bicubic enlargement gives wrong colours and uneven rows. Every channel is interpolated with the tangents of the first byte of each pixel, so a red or green gradient next to a flat blue channel bends the wrong way. Swapping two channels in the source does not simply swap them in the result. Separately, when the sampled rows move down by one, the lower row's tangents can be stale. An image that is symmetric top to bottom then comes out lopsided. Each channel should be handled on its own data, and mirrored input should give a mirrored result.

Bicubic enlargement keeps four tangent tables, MX0 and MY0 for the upper source row and MX1 and MY1 for the lower one. They are indexed as 3 * sx, three entries per source pixel, so each pixel's entries likely hold one tangent per colour channel. The per-channel loop runs RC over the channels and reads SourceData[... + RC] for the corner values. Every tangent lookup, though, reads MX0[3 * sx0], MY1[3 * sx2] and so on with no channel offset. All three channels are therefore blended with the first channel's tangents. The corner values are right, but the curve between them follows another channel's slope. The fix on that side is to add RC to every tangent index, in the all-visible case and in each partial-corner branch that still reads some tangents from the tables. I also need to confirm that UpdateBicubicTangents really fills all three slots per pixel, which the 3 * sx stride strongly suggests. Otherwise indexing by RC would read garbage.

I prefer the offset over recomputing tangents per channel. The tables already have room for three channels, and the caching across output rows is the point of keeping them. Moving to one table per channel would touch allocation and the update routine for no gain.

The second fault is in the row-advance logic. When the new upper row S0Y equals the previous lower row S1Y0, the code swaps the arrays so the lower row's tangents are reused as the upper row. The old upper tables land in MX1 and MY1, and the current comment calls them scratch space. But S1Y0 still records the old lower row, while MX1 and MY1 now hold data for S0Y0. The check that decides whether to refill the lower tables probably compares the new lower row against S1Y0. If the two happen to match, the refill is skipped and stale tangents from the wrong row are used. This can happen near the bottom edge, where the lower row index is likely clamped. Setting S1Y0 to S0Y0 right after the swap makes the bookkeeping describe what the arrays actually hold. Any following comparison then sees a mismatch and refills. I will correct the comment to say that as well. I would rather fix the record than unconditionally refill after a swap. Recording the truth keeps the rule simple: the Y0 values always name the row whose tangents sit in the arrays.

The edge cases are the partial-visibility branches, where some corner tangents are synthesised from neighbouring values (S1MX, S2MY, S3MX and similar) and others come from the tables. Only the table reads need the offset. The synthesised ones already come from per-channel values. The rounding of t as sx1p + 65536 >> 17 and the clamping to 0 stay as they are.

Two tests should pin this down. The first takes a small image with a ramp in one channel and another channel flat, then the same image with those two channels exchanged. After enlarging both with EnlargeBicubic, the results must match channel for channel with the swap applied. That fails whenever channels share tangents. The second takes an image that is its own mirror top to bottom, with ramps in two symmetric rows and flat elsewhere, enlarged to several times its height. Each output pixel must equal its vertically mirrored partner within one unit of rounding. That exposes stale lower-row tangents near the bottom, which break the symmetry.

Both tests go beside the existing interpolation tests, and the second uses the same Grey and Pixel helpers.